Cutscene moves and spawns put objects in the wrong place when the actor sits under a parent that is not at the world origin. An instant move ignores its chosen target. A move to a local target that gets cut short, as happens when a cutscene is skipped, ends with the object at the wrong spot. A spawned object under such a parent may not land where its spawn point is. Scenes are built under offset parents, so objects end up misplaced. Each should end at its intended target.

In ActorMove, before the SetInstantly branch, the action falls back to its own transform when TargetTransform is null. It then computes the new localPosition from InverseTransformPoint(transform.position). That uses the action's own position even when a separate TargetTransform is set, and it never looks at TargetIsLocalToObject. Where the move ends early, the TargetIsLocalToObject case assigns TargetTransform.localPosition to the world position. That is only right when the parent sits at the origin, which is why it goes unnoticed in simple scenes.

The fix keeps the existing shape. The instant branch uses TargetTransform.position, and when TargetIsLocalToObject is set it copies TargetTransform.localPosition straight into localPosition. The cut-short case also assigns localPosition rather than position. I prefer this to converting through the parent by hand, because a local target already means a local coordinate. The world-target paths stay as they are. ActorSpawn also has to place its object at the spawn point's world position when it is given a Parent. I still need to look at how it parents and positions the instance, since offsetting by the parent is probably where that goes wrong.

The test builds a parent at (100, 0, 50) with an actor and a target as children. It then checks three things. An instant move lands the actor on the target's world position. A non-instant local move that is performed and then cancelled leaves the actor's localPosition equal to the target's. A spawn under that parent, found by its Name, stands at the spawn action's world position.